The XY chart element code tests for a missing object by comparing against a constant whose name, `E.yd`, says nothing about what it is. This appears in client iteration, curve and axis lookups, segment handling and the paint path. Anyone reading or changing these checks has to look the constant up to learn that it means "no object". The checks should refer to the null sentinel by a self-describing name across the XY chart element. Behaviour must stay exactly the same: every loop, skip and guard has to treat a missing object just as it does now.

Throughout this file, every "is it there?" check compares a reference against `ctx.Visuelembase.E.yd` using `ReferenceEquals`. That covers the `while` loops over clients from `Ct.aae.GetNextClient`, the checks on `clientState`, the `DataProvider.GetVariableItf` result, the curves from `GetPntWorkingDataCurve`, the axes from `GetPntWorkingDataAxis`, and `CurrentPlotSettings` and `AxisSettings`. It also covers the segment `Values`, the `zse` segment arrays, and the brush `target` that decides whether clipping is opened and later closed with `ps`. The meaning is always the same: a sentinel for "no object". Only the name hides that.

My plan is to point every one of these comparisons at `ctx.Visuelembase.Constants2.NullObject`. I will keep the form of each condition exactly as it is: the same `ReferenceEquals` calls, the same operands, the same `&` combinations. This change is about readability, and it should be provably behaviour-neutral. One alternative would be to rewrite the checks as plain `== null` or `is null`. That would assume the sentinel is literally null, and I have not confirmed that here. It would also change the character of the guards. Going through a named constant keeps whatever value the sentinel really holds.

The critical point is identity. These are reference comparisons, so `NullObject` must be the very same reference that `E.yd` yields today. If it were a different instance, `GetNextClient` would never seem to return the end marker, and the client loops in the selection and axis-sync code would fail to terminate. Curves and axes the provider reports as missing would also be treated as present and dereferenced. So I need to check how `NullObject` is defined in `Constants2` and make sure it resolves to the same value as `E.yd`. The cleanest way is probably for one to be defined in terms of the other, or both as null.

Some conditions here combine a null check with member access through the non-short-circuiting `&`, for example `!ReferenceEquals(otherAxis, …) & otherAxis.IsActive`. The rename does not touch how those are evaluated. Whether they should short-circuit is a separate question that deserves its own look, and I am not mixing it into this change. The same applies to the loop bounds: the paint loops run while `!(axisIndex>AxisCount)`, while the curve loop stops at `CurveCount-1`.

The same sentinel is used outside this file. The checksum code compares with `__GC.Visuelembase.E.yd` using `==`. `XYChartElement` uses it in `DrawCurves`-style loops, in `SetPointValues` and in the client state lookup. The band layout code checks `focusPlot` and `activePlot` against it. All of these should move to the same name at the same time, so the XY chart never mixes the two spellings. For the `==` sites, I should confirm that no operator overload makes `==` behave differently from reference equality with the new constant. After the sweep, I will search the XY chart code for remaining `E.yd` uses. Whether `E.yd` itself can be dropped depends on other elements that still use it, and that needs a look before anything is removed.

Tests should lock in that nothing moved. First, `Constants2.NullObject` and `E.yd` must be reference-equal. Second, when `GetNextClient` returns the sentinel, client iteration ends, and `RestoreIteration` still runs afterward. Third, a provider that returns the sentinel for a curve or axis gets that index skipped in drawing and range syncing. Finally, a paint context whose `GetBrush` returns the sentinel must neither open nor close clipping. A build that compiles with no `E.yd` references left in the chart code is a useful extra check.